In the pet window, the daily vitality stars come out wrong. The thresholds are named for three, four and five stars. Yet reaching the first threshold lights only one star, and reaching the second lights only three. Players see fewer stars than the level they have earned. The number of bright stars should match the level reached: three at the first threshold, four at the second, five at the third.

In DlgPet, the daily activity block reads three thresholds from `_getPetInfoData.daily.levelMap`: `threeStarValue`, `fourStarValue` and `fiveStarValue`. It compares the current vitality against them. In the first range (at least `threeStarValue` and below `fourStarValue`) it brightens only child 0 of `_dailyActivityLevel`. In the second range it brightens children 0 to 2. Both counts are one level short of what the variable names promise. The comment describes the same wrong behaviour. The fix is to brighten children 0 to 2 in the first range and 0 to 3 in the second, and to rewrite the comment to match.

I'm keeping the explicit per-branch sprite calls rather than changing the structure, because the surrounding code already works that way. The branch for at least `fiveStarValue` presumably already lights all five stars, but I still need to check that. Stars are only ever set bright, never reset to dim. A refresh that moves vitality down would leave stale bright stars, and that remains as it is. A test should open the dialog with thresholds 100/200/300 and vitality 150, and expect the first three stars bright and the last two not. It should then raise vitality to 250, send the refresh event, and expect four stars bright.